The UI tests are unreliable. Each test currently runs on its own thread, but Mono's WinForms sends async continuations to the first thread that created a control, so later tests can break. The tests should run one after another on a single UI thread, as the program does. The app-lock test should use the simpler start helper.

Right now the helper that runs a test body creates a new STA thread for every test and joins it. In that thread it starts a WinForms timer that answers dialogs, runs the body, then disposes the open forms. Under Mono, async continuations are posted to whichever thread first created a control. After the first test ends, later tests can have work posted to a thread that no longer exists. My fix is one long-lived background STA thread that takes work items from a blocking queue. The run-test helper adds its body to that queue and waits on an event. A shutdown helper completes the queue and joins the thread. The timer is now disposed, not only stopped, because it is created on the shared thread. The test classes get a shared "UI" collection so xunit does not run them in parallel against the same main form.

In WindowTests the lock test tracks a local flag inside a lambda and sets it as a side effect. Because Start returns the result of its condition, I can assign it directly and drop the multi-line lambda. StartTests should stop hooking Application.Idle and calling Program.Main itself, and use Start with a condition instead. The tests should check that the password queue ends up empty, that the program ends within 15 seconds, and that the texts and open-window result match for each case.